The slice-building code in RealServer computes auto-levelled histogram ranges through a throwaway local: it assigns to a temporary `range_t` and then copies that into `slice.histo`. The same pattern of a single-use temporary shows up in several other places in the codebase. It makes dense one-liners even harder to read and adds noise without adding meaning. Please tidy these spots so the value goes straight where it is used. Behaviour must stay exactly the same, including which slices get auto-levelled and which are skipped.

Right now, in both branches of the expression that builds the slice array, I first store `Histogram.autoLevels(histogramCounts(...))` in a local `ar` of type `ImageLib.range_t` and then assign it to `histo`. There are two branches. One handles a multi-sample single-page TIFF, with one slice per sample channel, picking red, green or blue through `rgbToGreySelect*`. The other makes one slice per page. In both, the local exists only to be copied once. I can assign the call's result directly to `slice.histo` and `sl.histo`. The result stays typed as `range_t`, so nothing changes in meaning.

The rest of the branch logic stays untouched. The `is not ImageLib.ChunkedPixelBuffer` guard still decides whether levels are computed. The intensity selection for index 0, 1 and other values stays the same. The call to `assignFluorColors` still wraps the result. I could also split the lambdas across several lines or pull them into helper methods. But the goal is only to drop redundant temporaries, not to restructure the code, so I keep the one-line shape.

The same inlining applies elsewhere. There is the `pPix16Orig` alias in `Edit`, and the `pageSlices` alias of `image.page` in `intensity` and `autoTrace`. There are also `d` in the quadratic return, `rd` for the next-directory bytes, and the `raw`/`f` and `raw`/`o` pairs in the HTTP handlers, which get one deserialize-and-cast into `o`. Evaluation order and null handling stay as they are: the `!` stays where it was, and `detectColonies(o)` still gets the possibly-null cast. A regression test should check that the slices for an RGB TIFF and for a multi-page image still carry the same `histo` ranges as before. It should also check that chunked-buffer pages still get no auto-levels.